The secret menu's "unlock everything" button saves rank-ups whose score before earning equals the score at which they were earned, so every unlocked rank looks like a zero-width step. Each rank-up should record the previous rank's threshold as its before-earned score, like normal play.

In SecretMenuViewController, the loop that fabricates rank-ups up to the maximum rank takes cumulativeScore from PrizePackManager.RequiredScoreForRank(i) and assigns it to both cumulativeScoreWhenEarned and cumulativeScoreBeforeEarned before calling PersistenceController.SaveRankUp. The second assignment is wrong: the before-earned score should be where the player stood when the rank started, which is the threshold of the rank below. Because that assignment comes last before saving, it wins over any earlier value. The fix is to drop it and leave the before-earned value to whatever is set earlier for the rank-up. I still need to confirm that the earlier part of the loop really sets it to the previous rank's threshold, and that it does not just leave a default.

In SavesInGameTests, after tapping unlockEverythingButton, I'll assert that in rankUps4.dat every rank-up but the first has cumulativeScoreBeforeEarned equal to RequiredScoreForRank(rank - 1). The first is skipped because it has no lower rank to compare against. This pins the relationship without hardcoding any scores.